Contact fields written through SetStringField on the Google contacts translator come back changed: text like "a&b" reads back from GetFieldDataMap as "a&amp;b". Values should round-trip unchanged, so synced contacts don't pick up escaped characters that then get written out again.

Right now SetStringField runs strFieldData through HttpUtility.HtmlEncode before storing it on the ContactEntry taken from EditEntry. GetFieldDataMap reads the value back without decoding, so any ampersand, angle bracket or quote comes back escaped, and the next sync can escape it a second time. I could add an HtmlDecode in GetFieldDataMap instead. But the library probably already escapes the text when the entry is written, so encoding here just double-escapes the value on the wire. The cleaner fix is to store the raw string and let the library do the escaping. I'll keep the encodedFieldData local so the rest of the method needs no edits, and fix the comments.

The null/EMPTY check keeps the same result, because it already behaved like a test on the raw input. A test should set a field to text with &, <, > and quotes, then assert that GetFieldDataMap returns exactly that string. Null and empty input should still go down the isNull path.